Opening the product card in the default browser does nothing useful under Mono. The embedded browser there keeps no document text, so nothing is written or opened. The card should open in the system's handler for .html files on every platform.

Right now the handler reads the HTML from BrowserProduct.DocumentText, writes it to Product.html in theDataDir, and passes that path to Diagnostics.Process.Start. Under Mono the browser control keeps no text, so Len(TheHTML) is zero and the whole branch is skipped. Even where text exists, Process.Start on a bare file path probably depends on shell execution that is not guaranteed on Linux. The HTML should not come from the control at all. I will rebuild it with TheAddressBook.GetHtmlFromXmlProduct(CurrentProduct, Nothing, True), which I believe is how the card's content is produced in the first place (DisplayHtmlProduct). That way the file matches what the user sees.

To launch it I will use LibraryGlobal.AppMgnt.OpenWithDefaultHandler, which picks xdg-open on Unix and Mac and the shell elsewhere. It is Friend today, so it has to become Public before this form can call it. The empty-text guard and the PutTextToFile check stay as they are. A test should open a product, trigger this action, and check that Product.html is written with the product's content. The launch itself can be left out of the test.